The equipment method `GetSurplusExp` and its comment claim to give experience banked beyond the current level's cost. In fact it returns how much experience is still needed to reach the next level, and the UI shows it as "next exp". Callers are misled by the name and comment. The name and comment should match what the value means.

Right now `GetSurplusExp` returns 0 in two cases: at max level, and when `GetExpCostForLevel()` is less than or equal to `GetExpForNextLevel()`. Otherwise it returns cost minus next-level exp. So it is the amount still missing before a level-up, not a surplus. The comment says the reverse, and anyone reading the name would expect extra experience. The three equipment pages pass this value to the NEXT_EXP_TEXT_ID label, which fits "still needed". I'll keep the arithmetic as it is and rename the method to `GetExpStillNeeded`, with a comment saying what it returns. Changing the math to fit the old name would break the labels.

Because the method is virtual, I should check for overrides in subclasses, since they would need renaming too. The detail, power-up and power-up result pages all call it and need updating, as does the equipment test. The test should keep asserting that a max-level item returns 0. A non-max case where cost exceeds next-level exp would also be worth covering.